Happiness building connections break in two cases. A target with no road connector puts an empty entry into the list of lines to draw, which fails later. The road search around a building also ignores its real width and depth on non-square footprints, so connectors are missed. Both should be handled correctly.

FindBuildingGraphConnector returns lineTarget and fills node through an out parameter. Its result goes straight into linesToConnect. When the target has no road connector it probably returns null, and the loop over linesToConnect then reads a null entry and fails. I only want to add the line when lineTarget is not null. Dropping it quietly fits here because the loop already copes with however many entries the list holds. I still need to check whether node is used later in the case where nothing was found.

In the road search, the outer loop walks four sides, moving startPosition by _roadSearchOffset[i]. The inner loop runs j up to buildingLength, but that length is never updated per side, so one value is used for all four. For each side I'll set it from building.Dimensions: X when i is even, Y when i is odd. This assumes the offsets alternate between the X and Y directions, which I should confirm. Tests should cover a 1×3 or 2×4 building with a road touching only a long side, and a target with no connector at all, which should give no null entry in the lines.